The bank accounts form ("Cuentas") is being brought onto the shared core templates, but its shadow panels use a style name, Borde, that ShadowPanel does not accept. The form should build and show its panels with the usual shadow, like the other migrated modules.

ShadowPanel already keeps a list of style names that earlier modules used. Each one is mapped onto Sombra or Brillo with a comment naming its source, such as Inventarios, Bancos formularios, Acreedores or Clientes. The accounts form refers to a Borde style that is not on that list, so its references probably do not resolve. I am adding one more alias, Borde = Sombra, tagged "Cuentas (007)". Sombra fits because every other border-like name in the list, for example cuadro3d and BordesSombreados, maps to it. Adding an alias is better than renaming the style inside the form, because the other modules were handled the same way. It also keeps the form's designer code untouched.

The same migration gives CatalogForm the accounts form's action and state names, such as Guardar and CreandoRegistro. It also makes the form's references fully qualified, such as Core.Forms.Templates and Core.Database.Enumeraciones. The accounts form still needs a look for other style names missing from the list. A test should check that Borde has the same value as Sombra and renders the same shadow, and that the accounts form compiles and opens.